Callers of the cloud photo service refer to interface types by names that the cloud photo interface enum does not define, such as GetUrl, getUrl, DownLoadUrl, GalleryImgUrl, QueryAlbum, QueryAlbumFile, queryPhotosByAlbumId, GALLERY_GETSERVERTIME, QUERYVERSION, GetAllbumGroup, GetAllbumGroupV2 and GET_NEW_USER_SPACE, so that code does not build. Each of these names should work and mean exactly the same request as the existing member it corresponds to. Callers also need interface types for the batch album and file operations (album batch create, update and delete, file batch update, batch delete and batch query) so those requests can be sent and logged.

The enum currently ends at GetBriefingDetail = 28. Each member carries a BaseUplogType attribute naming the log type to report and an InterfaceDescriptionType attribute giving the server path, mostly "/JPJX/CloudPhoto" with a few variants. The request code probably reads those attributes by reflection to build the URL and the operation log. Callers use a second set of names for several operations, and the batch album and file commands have no members at all, so those call sites fail to compile.

One option is to rewrite every caller to use the existing names. That touches many files, and the callers' names are the ones they already depend on. Instead I add members that are aliases: each new name is assigned the existing member, as in GetUrl = GetDownLoadUrl or QueryAlbumFile = QueryAlbumFiles. Because the value is the same, any dictionary keyed by value, any comparison, and the serialized integer all treat the alias exactly like the original. Giving the aliases new numbers would be worse, because anything that looks up behaviour by value would then need new entries for each one.

Duplicate values affect attribute lookup. Enum.ToString on a value that several names share may return any of those names, so if the address lookup goes from a value to its name and then to the field, it can land on an alias. For that reason every alias must carry the same BaseUplogType and InterfaceDescriptionType as the member it mirrors, and I copy them deliberately rather than giving each alias the plain "/JPJX/CloudPhoto" address. GALLERY_GETSERVERTIME uses "/JPJX/CloudPhotoRecycle", GetAllbumGroup uses "/JPJX/CloudPhoto/querymodifyinfos" and GetAllbumGroupV2 uses the cycle path. I still need to confirm that each of these matches the attributes on GetServerTime, GetCloudBriefing and CycleGetCloudBriefing, and that the log types chosen for QueryAlbum and QUERYVERSION match GetAlbums and QueryVersion. One more risk is a switch that uses both an original and its alias as case labels. That will not compile, so I need to check for it. I put the aliases in their own region so readers can tell they are not separate operations.

The batch operations are genuinely new, so they get the next values: AlbumChange = 29, FileChange = 30, FileDelete = 31 and BatchQueryFiles = 32. All four target "/JPJX/CloudPhoto", and the specific command (for example cloudphoto.file.batchquery) probably goes in the request body, as the summaries note. There is no log type dedicated to batch operations, so I reuse the closest existing ones: CreateAlbum, FileGetUploadAddr, DeleteAlbum and GetAlbumFileList.

The same caller-name problem exists in the sibling interface enums: drive quota, cloud backup, device operations, the portal, and PIM statistics. Those need the same alias treatment, with their own new members where they are missing, or the build will still fail.

Tests should check three things. Each alias equals its original. Resolving the interface address and log type through the alias gives the same result as through the original. The four new members have distinct values, 29 to 32, and resolve to "/JPJX/CloudPhoto" with the intended log types. Since the service tests already set up the interface description data, those checks can run in that fixture.